When a renderable is hung in a renderable tree, it can't be looked up afterwards by its ID. Occurrences keep only the IDs of their renderables, so a lookup by ID comes back empty for a renderable that is attached and live in the tree. Attaching a child should make it findable by ID unless another live renderable already holds that ID.

There are two ways a child gets attached. The add path sets the child's Parent to this, puts the child's node under this node and returns true. The path for a tree built over existing nodes sets Parent and adds the node only if it isn't already under this node. Neither path records the child with RenderableConfig. An occurrence that holds just the renderable's ID therefore has nothing to resolve it against through RenderableConfig.Find. I'll add one small private static helper and call it from both paths once the child is hooked up. That keeps the two attach paths consistent and avoids registering in each caller.

The helper skips children whose ID is null. It also registers only when Find returns null, so an existing live entry isn't overwritten. For the add path, I still need to check whether the early-return branches above should register as well. A test should attach a child through each path and look it up by ID. It should also show that attaching a second renderable with the same ID leaves the first entry in place.